The parse-tree context classes in the GAEB2000 element-order validator parser hardcode bare numbers for their rule indices and for the element token types their accessors look up. Nothing ties those numbers to the parser's own rule and token tables. If the grammar's rule list or token vocabulary shifts, a context can silently report the wrong rule, so rule-name lookups and error messages go wrong, or its ELEM_ accessor can return null. The contexts should take their indices from the parser's tables, so each one stays correct whenever those tables change.

Each context class here, from Element_AufmassContext through Element_BauVertragInfoContext, overrides RuleIndex with a literal, for example 28, 29 and 30 up to 35. Its element accessor, such as ELEM_UnterBeschr or ELEM_Produkt, calls GetToken with another literal, 30 through 36. The neighbouring accessors in the same classes already use the parser's named token constants, for example GAEB2000_ElementOrderValidatorParser.UbNr, Artikel, OZ and LosGrNr. So the element-token and rule-index lookups are the only places that rely on magic numbers.

The real trouble is that these numbers only work by coincidence with the parser's tables. RuleIndex feeds the runtime's rule-name lookups and error reporting. GetToken matches on token type, so a stale number makes ELEM_Artikel(), for instance, return null even when the element is in the tree. The literals follow a pattern where each token number is one higher than the rule index in the same class. That pattern would break without warning if a rule or token were inserted earlier in the list. The comments in sibling files also say the value must stay in step with the parser's rule list and shifts if the rules are reordered. That is an invariant the literals cannot enforce.

I'll replace each literal with its symbolic counterpart. RuleIndex returns RULE_element_Aufmass, RULE_element_UnterBeschr, RULE_element_Produkt and so on. The element accessors pass the matching GAEB2000_ElementOrderValidatorParser.ELEM_ constant. I could instead add a check that compares the literals against the tables when the parser starts. But that only finds drift after it happens, and it keeps two sources of truth. Using the constants directly is the form the surrounding accessors already follow, and the compiler then catches a renamed or missing rule. I'm changing only these references. The EnterRule and ExitRule dispatch and the constructors stay as they are.

One edge case: the Aufmass context uses RULE_element_Aufmass. I need to confirm that this constant exists under exactly that name and that the class name and rule name line up, because a wrong identifier here would fail the build rather than misbehave. I also need to check that every RULE_ and ELEM_ constant I reference has the same value as the literal it replaces. If one doesn't, the old literal was already wrong, and this change alters behaviour for that context. I'd want to know that rather than assume the switch is purely cosmetic.

The same replacement is needed in the sibling partial-class files. That covers the STLBBau, AusfBeschr and LVBereich contexts, the BibGlied, BibGruppe and ExtDatZuord contexts, and ReInfo and LVKatalog. Some of their doc comments quote specific indices, such as "fixed at 24" or "indices 53 to 60". Those comments probably need rewording so they don't restate a number the code no longer spells out. Other context files still need a look for leftover literals.

A test should walk every context type and assert two things. First, the parser's RuleNames entry at RuleIndex names the rule the class is for. Second, parsing a small document containing each element, for example an UnterBeschr or an Artikel, makes the matching ELEM_ accessor return a non-null node whose symbol type equals the named constant. That pins the invariant itself rather than today's numbers, so it will keep passing when the tables are legitimately reordered.